The battle tests check phase damage twice. A standalone test pushes a hit straight onto a defender and asserts on the resulting HP. The clip-driven attack test already covers damage landing at the hit event. I want a single place that pins down the damage rule, so the suite stays lean and documents the formula where the real attack flow runs.

AHitDealsItsPhaseDamageAfterHalfTheDefence builds an AttackInfo by hand. It sets the caster, a fresh HitData, skill 201 and phase 10101, and pushes it through target.Actor.AttackedDeal.PushAttacked. It then expects 400 HP, from 500 - ((100 - 80/2) * 150% + 10). AnAttacksHitLandsAtItsClipsEventOnTheEnemyInFront already drives a real attack clip up to its hit event and checks that the enemy in front takes the phase's damage. So the damage path is exercised twice, and the hand-built test skips how attacks actually get dispatched.

I'm deleting the standalone test rather than keeping both. The formula is the only thing it adds, so I'm moving that into the clip test's comment: the damage is the phase's percent of attack less half the defence. That keeps the rule documented. I still need to look at the clip test's assertions. If they already check an exact HP value that depends on defence and the fixed damage, nothing is lost. If they only check that HP dropped, I should tighten them to an exact value so the defence halving stays pinned. The Spawn and EnterDungeon helpers stay, since other tests use them.